The association detail page builds its logo URL by calling the base-URL service inline, even though the page already keeps the base URL in a field. The page should resolve the base URL once, store it, and then use that value for the logo.

When the page fills in the association details, it sets the logo with a fresh `await Services.getBaseUrl()` inline. The page already has a `baseUrl` field and a `getBaseUrl` helper that fills it. That helper is `async void`, though, so a caller cannot await it. Relying on it for the logo would mean reading `baseUrl` before it is set, which is probably why the logo code skips the helper.

I am changing `getBaseUrl` to return `Task` and adding `System.Threading.Tasks`. That lets the detail code `await getBaseUrl()` and then build the logo from `baseUrl`, keeping the same path and `w`, `h` and `f` query. I would rather do this than keep the inline service call, because it makes the field the single source and removes the fire-and-forget `async void`. Any other callers of `getBaseUrl` still need a look: they compile either way, but unless they await the returned task they still ignore it. A test should check that the logo source starts with the resolved base URL and is never built from an empty `baseUrl`.